In the calendar dropdown, the first and last days of a selected date range do not show as selected. Clicking on the right or bottom edge of the day grid also picks a day instead of nothing. The range should include both of its ends, and the grid edges should behave correctly.

The range membership check compares the date with JNSBA.a against range.Start and range.End. It uses strict greater-than and less-than, so a date equal to either end falls through and is not treated as inside. Users expect a range to include both of its ends, so I'll make both comparisons inclusive. That covers a one-day range where Start equals End, which today matches nothing. A test should check the exact Start and End dates, a single-day range, and the day just outside each end.

The hit test in the same file treats the grid bounds as closed on every side. It accepts y equal to lastDay.Bounds.Bottom and x equal to lastDay.Bounds.Right, yet those pixels probably lie just past the grid. I'll make the right and bottom checks exclusive, matching half-open rectangle bounds, and leave left and top as they are. A test should hit-test exactly at Right and Bottom and expect null.